The form for changing the high limit cannot take a new limit. Whatever the operator types in the new-limit box is never read into the new limit value. The form's working storage and its picture for showing the current limit are never set up, and the box is cleared to null rather than to empty text. The other forms in this set are being brought to the same pattern. Wanted: a typed limit is taken as hundredths, and the box is held to nine digits. A blank box leaves the limit as it was. Clearing the box leaves it empty, not null.

Right now the form clears lbl_CURRENT_HI_LIM and msk_NEW_HI_LIM on load. When there is no limit to show, it sets the box's Text and Mask to null. _MF_INITOBJ0 is empty. Nothing here allocates _MF_OSBLOCK or _MF_LITBLOCK, yet the form stores the edited limit and the menu line in that block. Nothing turns the box's text into ws_new_hi_lim either. Those buffers are probably used elsewhere, so the form fails as soon as it touches them.

I'll add _MF_INITOBJ1. It allocates a 194-byte block filled with spaces, laid out as: edited limit at 0..16, entered text at 24..37, its digits at 48..61, a byte at 96, and the menu line at 104..193. I'll also add _MF_INITCLS. It loads the signed amount picture $,$$$,$$$,$$9.99- into bytes 0..10 and "$.," into 11..13. This matches the layout the query form uses for the same limit, so both forms edit the amount alike.

Mask_Hi_Limit sets the mask to nine zero positions, which means nine digits of hundredths. Move_Text_Data follows the date form's version of the same routine. It compares the box text with a space and acts only when the box is not blank. It moves the text into the 14-byte entered-text area and calls Remove_Decimal. It then loads the digits from offset 48, using indx_2 - 1 as the length, into ws_new_hi_lim. I expect Remove_Decimal to pack the digits at 48 and leave indx_2 one past the last digit, but I still need to check that. If it leaves indx_2 at 1, the load length would be zero. In every case the routine sets l to 1, and ProgramEnter/ProgramExit wrap the run-unit handling as elsewhere.

Clearing now uses empty text instead of null, in the load path and in the else branch. That way the blank check and the copy always get a real string, consistent with the sibling forms. Mask is still set to null in the else branch.

A test should pin these down:
- Typing a value makes ws_new_hi_lim hold exactly those digits as hundredths.
- A blank box leaves ws_new_hi_lim untouched but still sets l to 1.
- After load, the box's Text is empty, not null.
- The edited limit displays through the new picture.